The block display code in the Assets.Scripts.CL namespace is full of noisy explicit casts. Block references are repeatedly cast to Component before reaching transform or gameObject, and a null is cast to Transform when the saved state tuple is cleared. These casts add nothing, since Block already exposes those members, and they make the move, save and restore paths harder to read and review. I want this code cleaned up so it reads like ordinary Unity code, with no change in behaviour when blocks are shown, expanded, returned or destroyed.

The display logic moves a Block into the display window, saves where it came from, and puts it back on close. SavePreviousState records the parent transform, the local position and activeSelf into previousRealState. On close, a real (non-Virtual) block gets its parent, localPosition and active flag restored. It is then notified through OnReturnedFromBlockDisplay, and previousRealState is reset. Blocks created only for the window are destroyed instead. Everywhere along these paths the block is written as ((Component)block) or ((Component)showingBlock.Item2) before .transform or .gameObject is touched.

The block's own members are already called without a cast, such as SetSizeFromLocation, WidgetRect and OnMovedToOrFromBlockDisplay. That probably means Block derives from a Unity Component type, most likely MonoBehaviour, so transform and gameObject resolve through plain member access. I still need to confirm that Block, or anything between it and Component, does not declare its own gameObject or transform member that would hide the inherited one. If something did, dropping the cast would change which member is used.

The reset assignment previousRealState = ((Transform)null, Vector3.zero, false) can become (null, Vector3.zero, false). The target is a field with a declared tuple type, so the null converts by target typing. That only holds if previousRealState is a typed field and not a var local, which it appears to be since SavePreviousState assigns it. I am keeping everything else as is: the order of restoring parent before localPosition, the centering arithmetic of width * -0.5f and height * 0.5f, and the Destroy path for display-only blocks. This is a readability change only.

Nothing outside this file should need to change. Existing tests should pass unchanged. The behaviour worth pinning down is the round trip: after showing a real block and closing the display, its parent, localPosition and activeSelf match what they were before, and previousRealState has been cleared. A block created only for the window should still be destroyed on close.